The helper that rebuilds an XML element tree for the formatting-independent hash has a cryptic two-letter name, `cw`. That makes the hash code hard to read and maintain. Give it a descriptive name and keep behaviour and the resulting hash exactly the same.

Today the hashing code takes XDoc.Root, passes it through `cw`, creates a reader on the result, reads the inner XML, encodes it as UTF-8 and feeds it to SHA1Managed. `cw` is an internal static method. It rebuilds an XElement with the same name and attributes, and it recurses into child elements while passing other nodes through unchanged. Its summary comment already describes it as rebuilding the element recursively, but the name says nothing, so readers of the hash code have to look it up. I'm renaming it to CopyElement, which says what it does. The recursive self-call and the call site in the hash routine both change with it.

The body stays the same, so the inner XML and the hash must not change. Because the method is internal, other code in the assembly may call `cw`. I still need to search the project for any further references before renaming. A test should pin down that the hash of a known document is identical before and after the rename.